The player and castle data classes carry many duplicate alias properties for the same values, such as several names for the player name, stamina and player id. That makes the code hard to read and to maintain. Callers, including the kingdom info screen, should read each value through one canonical name, so the redundant aliases can go away.

The kingdom info screen reads the player name through m_CastleData.str_CastleName, both for the backup copy BackupPlayerName and for input_playerName.text. It formats the id label from player_data.user_code. Both are pure aliases: str_CastleName returns PlayerName and user_code returns PlayerId. These aliases are being dropped from the castle data and from SharePlayerData, so this screen has to switch to PlayerName and PlayerId or it stops compiling. I am renaming the callers rather than keeping the aliases as obsolete shims, because the goal is a single name per value.

Behaviour stays the same. The backup name and the input field still get the same string, and the id label still uses the "000,000,000" format. Other callers such as the battle stamina reward, the pvp detail name and the versus history label move to the canonical names in the same way. I still need to search the whole project for any remaining uses of the removed aliases. A test should check that the name field and the formatted id show the same values as before.